In BuyDiamondWindow, GetItemDataNum returns each category's data capacity partly from the per-category constants and partly from hard-coded numbers. The doc comment even warns that changing a constant won't change every case. That makes capacity edits error-prone. GetItemDataNum should always reflect the declared constants, so that a capacity changed in one place takes effect everywhere, and the warning can go.

Right now GetItemDataNum reads FoodDataMax and DecorationDataMax, but every other category returns a literal: 8 for Cat, 30 for Bed, Wheel and Swing, and 20 for the rest. The summary above BuyCatDataMax and its siblings says this outright: edit a constant and some cases silently keep the old number. Any code that sizes arrays or loops from the constants could then disagree with what GetItemDataNum reports. I could just keep the comment warning people, but it is cleaner to route every case through its constant (BuyCatDataMax, BedDataMax, BowlDataMax, PoolDataMax, GroundDataMax, BackGroundDataMax, FenceDataMax, HurdleDataMax, ToyDataMax, WheelDataMax, SlideDataMax, SwingDataMax). Then I can cut the comment down to say the constants are what the method returns.

Before swapping, I still need to check that each constant really holds the literal it replaces. BuyCatDataMax is 8 and BedDataMax is 30, but I have to confirm the others, or the return values shift. The switch keeps its fallthrough return of 0 for unknown categories. A test should call GetItemDataNum for every Category and assert it equals the matching constant, and that the values are unchanged from today.